The ImageTemplateType enum carries two names for each of the lead and trail meniscus template types: an older short name (LevitationLead, SampleFlowLead, SampleFlowTrail) that is an alias with the same value as the meniscus-named member. Because of this, one value can print, log or list under either name, which is confusing. Each template type should have exactly one member name. Configuration and stored JSON that still use the old short names must keep loading. The image-processing code that picks templates for levitation and sample-flow meniscus detection must keep choosing exactly the same template sets.

In this image-processing class, the meniscus searches load their template images through ImageTemplate.GetTemplate. Three calls use the alias LevitationLead: the lead search that tracks max_template_width, the fallback used when sampleflowEarlyLeadMeniscus.IsMeniscusFound is false, and the later levitation lead search. One call uses SampleFlowLead and one uses SampleFlowTrail. Each alias has the same value as its meniscus member, so these calls already resolve to LevitationLeadMensicus, SampleFlowLeadMeniscus and SampleFlowTrailMeniscus. The aliases are the trouble. When two members share a value, enum-to-name conversion and the list of names can return either one, so logs and diagnostics become unreliable.

I am taking the alias members out of the enum. The old spellings move into a FormerNames attribute on each canonical member, and the enum switches to FormerNamesEnumConverter, so JSON that still holds "LevitationLead" and the other old names should probably still load. When the aliases go, every reference to them stops compiling. In this file I change each call to use the canonical member. The numeric values do not change, so the templates loaded are the same. The member LevitationLeadMensicus has an unusual spelling, but its EnumMember string is already "LevitationLeadMeniscus", so stored data does not depend on it. Renaming the member would spread the change much further for no gain in behaviour, so I leave it alone here.

I considered keeping the aliases and marking them obsolete. That would keep the code compiling with only warnings, but the duplicate values, and the muddled name lookup that comes with them, would remain. LevitationTrail keeps its explicit value of SampleFlowTrailMeniscus + 1, so the numbering after the trail member stays the same. Other code in the project probably still uses LevitationLead, SampleFlowLead or SampleFlowTrail. The template lookup inside ImageTemplate and any switch statements on ImageTemplateType need a look, and so do tests.

Tests should check four things. First, GetTemplate returns the same TemplateImages for each canonical member, for each CartridgeParameterType, as it did before. Second, the enum now has exactly one name per value. Third, JSON holding "LevitationLead", "SampleFlowLead" and "SampleFlowTrail" reads back as the matching meniscus members. Fourth, writing these members produces the EnumMember strings, including "LevitationLeadMeniscus".